When a new GBIF lookup starts while an earlier one is still queued or running, the old request is not reliably stopped. A download that was queued but had not yet begun can still start after the cancel and report results for the wrong species. Each finished request also leaves its web client alive with its completion handler still attached, and a taxonomy lookup started after a cancel can still show as cancelled. Only the latest lookup should ever download and report, each request should be cleaned up when it finishes, and the BOLD lookups need the same fix.

Today the taxonomy lookup calls CancelCurrentTask and then starts a Task that runs DownLoadDataFromGBIF. The synonyms lookup starts the same kind of Task. CancelCurrentTask only calls CancelAsync on the webClient field, if there is one, and sets status.CurrentStep to Finished. That leaves a gap. If a Task has been queued but has not run yet, there is nothing to cancel. The Task then runs later and starts a download for a lookup the user has already replaced. In the taxonomy method the status is also not reset, so status.Canceled can probably still be true from an earlier cancel. DownLoadDataFromGBIF probably creates a new WebClient and attaches DownLoadStringCompleted each time. Nothing ever detaches that handler or disposes the client.

My fix is a generation counter guarded by a lock. CancelCurrentTask bumps the counter and calls CancelAsync inside the lock. Each queued Task records the counter when it is created. It then takes the same lock and starts the download only if the counter still matches. Because the check and the start happen under one lock, a cancel cannot slip in between them. A CancellationToken per Task would suggest itself, but it would still need this same atomic check around the WebClient start, so a plain counter is simpler. The lock is held while DownLoadDataFromGBIF runs. That should be short if it only begins an async download, but I need to confirm it does not block. The taxonomy method also sets status.Canceled back to false.

The completion handler detaches itself from the sender and disposes that sender, not the field. This way a late callback from an old client cleans up only that client. The BOLD code has the same pattern and gets the same treatment. A test should cancel between queuing and starting and check that no download happens. It should also run two lookups back to back and check that only the second reports, and that handlers do not pile up.